Log entries that are queued while a log-send request is still in flight get lost. When the server replies, the whole pending log queue is wiped, including entries added after the request went out. Only the entries that were actually sent should be cleared, so that later ones go out on the next send.

Right now the send method builds a form, starts a WWW request to game.php, and hands it to WaitForLogSendRequest. When the response comes back and is handled, that coroutine replaces LogTable.jarr with a fresh JArray. The request is asynchronous, so anything appended to LogTable.jarr between sending and the reply is discarded without ever reaching the server. That is the bug.

My fix is to snapshot the entries at send time with LogTable.jarr.ToList() and pass that list into the coroutine. On completion it removes exactly those tokens from the array. JArray.Remove works by reference, so newer entries stay put. I prefer this over an index or count, because removing by reference still holds up if the array is reordered or partly cleared meanwhile. Two things I still need to check: that System.Linq and System.Collections.Generic are imported, and that the error branch keeps entries for a retry. A test should queue an entry after sending, finish the request, and assert that the entry remains.